The car the host builds for a race can't actually race. Its wheels are only pictures with no colliders, bodies or joints, so holding the gas can't drive anything, and nothing of the wheels touches the terrain. There is also no driver: nothing has a face that reacts to hits or boosts, no head can be struck, and nothing shows him dying and falling out. The host-built car should drive on wheels under a motor and carry a driver whose head can be hit and who drops out when he dies. Then races, and the tests around them, behave like the real game.

Right now the vehicle builder gives the body a Rigidbody2D, a BoxCollider2D and Car, then adds motor, suspension and wheel sprites under the root. The wheels are plain sprites at y -0.6. The front wheel is always there, the back wheel only when the code is not Enums.Vehicle.Third, and a middle wheel only for Fourth. None of them has a collider, a body or a joint. So when the gas is held, no WheelJoint2D exists whose motor can be switched on, and a race test that holds Gas and then checks every WheelJoint2D for useMotor and a negative motorSpeed has nothing to check. There is also no Dude in the car, even though Dude now has real Die, TakeHit, Land and FartFace bodies that need a face renderer, four face sprites, a seat joint and an explosion.

I'll keep the chassis Rigidbody2D in a local and write one small helper that builds a wheel. The helper makes the sprite at the same -0.6 height, tags it, gives it a CircleCollider2D and a Rigidbody2D, and adds a WheelJoint2D connected to the chassis. It also adds the Tire, SuspensionFix and WheelLocationFix components the game scripts expect on a wheel. The front wheel gets the "front_tire" tag. The back and middle wheels get "rear_tire", because the scripts probably tell front from rear only by tag. A helper beats copying eight lines three times, and the wheels differ only in name, x offset and tag. The back wheel is now built for every vehicle, and only the back suspension and the middle wheel stay tied to the vehicle code. A chassis on one wheel joint probably can't stand or drive, so I'm treating the old skip as a mistake.

The driver goes in a second helper. Dude sits on the car root with a Face sprite above it, and the four faces come from Resources under "Art/Face …". The Explosion is a ParticleSystem node. The Head is its own body, a Rigidbody2D with a CircleCollider2D of radius 0.3, held to the chassis by a DistanceJoint2D. That joint becomes Dude.Seat, so when Die disables the seat and clears connectedBody, the head really falls free. A fixed joint would hold just as well, but Seat is typed Joint2D, and a distance joint lets the head sway a little. The Head component gets its dude, a hit-particle node and a helmet holder carrying a helmet sprite and helmet particles.

Die calls StatsCounter.instance.AddDeath(), so the body also needs StatsCounter, or the first death would throw. Die already guards on GameManager.IsDead, so repeated calls count only once. FartFace reads Car.instance.BoostTime, and Car is already on the body. I still need to check that the "Head", "front_tire" and "rear_tire" tags exist in the host's tag setup, and what the extra arguments to Make.Node for the head mean.

Tests should pin down that touching "Wheel Front" to the terrain and holding Gas turns on every wheel motor with a negative speed, and that releasing Gas turns it off. They should also check that a Third vehicle has two wheel joints, and that when the fuse reaches the player the driver dies: the dead face shows, the seat joint lets go, and the death counts once.